The ad manager has misspelled names: the two medium-rectangle banner fields are "ractangle...Bannver..." and the public methods are SetRactangleBanner and SetResultRactangleBanner. Other classes call these methods, such as the exit popup and the stage result screen, and the tests call them too. The typos spread to every caller. They also make the API harder to search and easy to mistype. Please fix the spelling to "Rectangle"/"Banner" throughout. Callers should then use SetRectangleBanner and SetResultRectangleBanner. The runtime behavior of the ads must not change.

Right now AdmobManager keeps three BannerView instances. The first is a standard banner. The other two are medium rectangles, one at the bottom and one at the top, held in _ractangleBannverView and _ractangleBannverViewTop. During init all three are created, loaded with the same request and hidden. SetResultRactangleBanner shows the bottom rectangle only when asked and when the play data's _isNoBanner is false; otherwise it hides it. SetRactangleBanner swaps the top rectangle and the normal banner. When shown, it hides _bannerView. When hidden, it calls SetBanner(true).

Nothing is broken in how this works. The problem is only the spelling, "Ractangle" and "Bannver". Since the two methods are public, the typo spreads to every call site. I want a pure rename with no change in behavior. I could add correctly spelled wrappers and keep the old names as obsolete forwards. That would only leave the misspelling alive inside a small project where I control every caller. So I'll rename outright. The private fields have no callers outside the class, so renaming them is free.

Renaming the methods means updating every caller at the same time, or the build breaks. I know of UIExit, which calls SetRactangleBanner(true) when it opens popup 2 and SetRactangleBanner(false) on both close paths. I also know of StageManager's result routine, which calls SetResultRactangleBanner(true), and a core test that calls SetRactangleBanner(false). StageManager also has IterimResultCoin, misspelled as well, along with its caller SetCoinFake, so I'll fix that one too while I'm there. Any other references, including scene or prefab event bindings that might name these methods as strings, still need a search. String bindings would not fail at compile time.

As for tests, the existing exit test should keep checking that SetRectangleBanner(false) prints no "[banner]" output under the new name. That confirms the hide path still behaves the same. The real check is a clean compile with the test suite still passing unchanged in everything except the names.